When a gamepad is in use, a scene's mouse raycast blocker covers the screen. Once the player picks up the mouse again, the blocker must let go and the cursor must show. This must also hold when the cursor is locked and only mouse movement is reported. Nothing currently checks that path, so a regression could leave mouse players stuck behind the blocker.

The existing tests cover the icon of an action's binding following the last used controller. None covers the hand-back from pad to mouse for a MouseRaycastBlocker. With a locked cursor the position never changes, so any detection that relies on the cursor moving would miss the switch. Only the "Mouse X" axis carries the signal. I want a test that pins exactly that case rather than the easier one where the pointer jumps.

The test sets a Joystick named as an Xbox One Controller as the last active controller and creates a MapInputManager. It then adds a blocker with a Holder, steps once, and checks that the Holder is active. It also runs until real time passes one second, within a cap of 600 frames, because the manager probably ignores early input or applies some settling delay. After that it makes the mouse the last active controller and feeds only "Mouse X" movement. It expects the Holder to deactivate within 10 frames and Cursor.visible to be true. The last active controller is global, so a finally block restores the keyboard and the test cannot leak pad state into the rest of the suite.